The interaction-domain plot in the wall/beam results view misbehaves in several ways. With a single data point, or one that arrives in a certain order, the axis ranges come out wrong. The bending axis is set from the raw values even though the plot draws them negated, so the curve can fall outside the visible range. If no beam element matches the selected wall and section, the view crashes instead of showing an empty plot. An empty section string also overrides the default selection. Changing the selected wall does not refresh the list of beam elements. The view should handle all of these cases cleanly.

The min/max helpers start with the minimum slots at a large value and the maximum slots at double.MinValue. They then test each value with `if ... else if`. A value that lowers the minimum is never compared against the maximum. The first point therefore only sets the minimum. A single-point list leaves the maximum at double.MinValue, and a sequence that only ever decreases never raises it. The offset computed from that span is huge and wrong. The fix is to test each value against both bounds on its own. I'll apply it to GetMinMax for axial/bending and to the x/y helper just below it, which has the same pattern.

In the domain plot, the x range comes straight from the axial values, which are drawn as-is. The y range comes from minmax[2] and minmax[3], but those are raw bending values, and the existing comment says the plot shows bending negated. The axis therefore covers the mirror image of what is drawn. The right range for negated data runs from -max to -min, widened by the same 20% offset. That sets the minimum to -minmax[3] - offset and the maximum to -minmax[2] + offset. I prefer this to un-negating the series, because the sign convention of the drawing is deliberate and only the axis is wrong. I'll reword the comment so it no longer describes the range as mirrored relative to the drawing.

GetPossibleResultSources ends by reading _beamElemsId[0] unconditionally, which throws when nothing matched. I'll store -1 in that case. The updated comment should say that DrawMoment then draws nothing, but I still need to check that DrawMoment really treats -1 as "no element" and does not index with it. The BeamElems setter also dereferences BeamElems.Count without checking for null, so it gets a null guard. An empty list already skips the auto-select.

In the section initialisation, an empty string already falls back to AvailableSection[0]. The following `if (dom != null)` then overwrites that fallback with the empty string. That check needs to reject the empty string as well.

The Wall_Wall setter raises the BeamElems property-changed notification but never rebuilds the list, so the list stays stale after a wall change. I'll call GetPossibleResultSources there, but only when DS and SelectedSection are set. The setter can run during construction, before either exists, and rebuilding then would probably fail or produce nonsense. That path is probably also where the empty-match case now shows up more often, which is another reason the -1 guard matters.

Tests should cover several cases. GetMinMax on a single point should return that point as both minimum and maximum. A monotonically decreasing list should produce the correct maximum. The y-axis limits for known bending values should equal the negated, widened range. GetPossibleResultSources with no matches should not throw and should leave _beamElemId at -1. An empty dom string should keep the first available section. Changing Wall_Wall should refresh BeamElems and select its first entry.